The file that should hold the room list's row control holds the shared data classes instead: room entries, the room lookup, column layout and menu items. Nothing in it draws or handles a room row. What is wanted is a clickable row control for the room list. It should place itself by its row index and show a pressed highlight. It should report clicks with a key, show active and inactive text colours, and be able to blank a row. The data classes should move to their own file with their behaviour unchanged, so UI code and project-file parsing stay separate.

Right now this file holds only model and parsing code. CRoomItem reads txt, id and device_group, and non-numeric values throw. CRooms keeps a static dictionary whose Add throws on duplicate ids, including two rooms left at 0. CColData parses left, width, ico_down and txt_1/txt_2 text data. CMenuItem collects commands and ORs their favorites flag, and its onClick stops at the first throwing command and only logs it. None of this is a visual element, yet CRoomItem.displayItem already calls setData(bool, string, string) on a CPanelRoomLine. So the row control is the real subject here, and the data classes are in the wrong place.

I will move all four data classes into a new file with their bodies unchanged, including the throwing parses, the duplicate-id behaviour and the sticky favorites OR. I am not fixing any of that in this step. Mixing a layout refactor with behaviour changes would make regressions hard to attribute. With the data gone, this file no longer needs System.Collections.Generic, System.Xml or the System.Windows import. It now holds the row control as a Canvas.

The row is positioned absolutely, not through a StackPanel or Grid. Its top is the row data's myTop plus the line index times myOffset, and left, width and height come straight from the row data. Rows are addressed by index when the panel fills them, so placement by index fits that. Heavy visual state goes into run() rather than the constructor. There I create a background icon with an empty name, a down icon from myIconDownName that starts hidden, and the text from txtData, then wire mouse down, up and leave. Every handler catches and logs through CLog, as the rest of the code does, so a skin error never takes down the UI thread.

The edge cases need care. The click fires on press, not on release, so dragging off a row after touching it still triggers it. Release and leave only hide the highlight. An inactive row ignores the press entirely, with no highlight and no callback. setData sets the active state and hides the down icon, because a row can be refilled while an old press is still showing. It then picks txtColorActive or txtColorInactive, sets the text and swaps the background icon. clearData forces the row inactive with empty text, so taps on empty rows do nothing. setClick has two forms. One leaves the key unchanged, and the other stores an explicit key. The single-argument form probably only makes sense where the key does not matter.

Other code has to agree with this. CRoomRowData must expose myTop, myOffset, myLeft, myWidth, myHeight, myIconDownName, txtData, txtColorActive and txtColorInactive, and CPanelRooms must build rows with the new constructor and call run(). If CPanelRoomLine is defined anywhere else today, that definition has to go to avoid a duplicate type; that still needs a look. The project file probably needs the new data file added. CText and CIconVector must accept the _text, _fontColor and _icon setters used here.

Tests should pin down a few things. A row's Canvas.Top equals top plus index times offset. A press on an active row shows the highlight and invokes the callback with the stored key. A press on an inactive or cleared row invokes nothing. Release and leave hide the highlight. setData resets the highlight and picks the right colour. The moved data classes should parse exactly as before, and duplicate room ids should still throw.